The ebook reader tests only exercise the view model. Nothing checks that the reader view, once given a loaded view model as its data context, actually shows that book: the title in the toolbar and the chapter text on the page. The view is built in code from named controls, which are easy to break without anyone noticing. I want a headless UI test that opens a real sample book through the stub server and asserts that the view shows the book's title and its first page's text.

The existing EbookReaderTests log in against StubServer, upload a generated epub, open it through a helper and assert on view-model state such as chapter index, page and bookmarks. None of them create an EbookReaderView. The view builds its layout in code and then resolves each named control, such as TitleText, with FindControl, throwing if one is missing. So a wiring mistake between the view and the view model would slip past every current test.

I'll add a test that follows the same setup: log in, create a scratch folder, post the epub through the admin endpoint and take the single listed item. It uses a temp-file SettingsStore so it cannot touch real settings. Because the view needs an Avalonia dispatcher, I'll start a HeadlessUnitTestSession and do all of the work inside Dispatch. That covers building the EbookReaderViewModel with the Avalonia paginator and image decoder, setting a fixed 300×200 page size so pagination is deterministic, awaiting LoadAsync, and then creating the view with the view model as its DataContext.

The test pins down two things. First, the TitleText block reads the book's title "书". Second, some SelectableTextBlock among the logical descendants contains "Hello" from the first chapter, so the page content really rendered. I collect the text values and compare them outside the dispatcher, which keeps the assertions off the UI thread. Searching logical descendants avoids depending on exactly how the page panel nests its blocks. To do this I need Avalonia.Controls and Avalonia.LogicalTree imports.